The out-parameter locals in the DTS wrapper property getters have meaningless or misleading names. In ObjectType and ObjectID the local is called "x". In other wrappers the value is called "err_typ", right beside the actual error pointer "err". Readers confuse the returned value with the error. Rename these locals consistently so the getters read clearly.

The ObjectType and ObjectID getters declare a local named x. They pass it as the out argument to CSNIDTS_DtsObject_getObjectType and getObjectID, throw through DTS_ObjectMapper.createException when the returned IntPtr is nonzero, and otherwise return x. The name tells nothing. The same pattern exists in sibling wrappers, where the value is named err_typ. That name is worse, because it sits next to err and suggests it belongs to the error path. I rename the value here to val, and in the other wrappers to result, so the native value and the error pointer are clearly distinct.

This is purely a rename. Types, the call order, the null check and the throw stay the same, and the value is still returned only after a zero error return. The same getters appear in more than one class, so I apply the rename in each copy and keep them identical. No test can observe a rename. The existing tests need only to keep passing and the build needs only to compile, which confirms that no reference to the old names is left behind.